Several shared names in the app are misspelled or give no hint of their meaning. The mail form's static recipient list is called `recevie`. The reminder timer on the main window is just `t`, and the signing-status fields are `qianyue_1/2/3`. Rename them to clear, correctly spelled names so the code is easier to read and maintain. Behaviour must stay exactly as it is.

In this file, two button handlers open the mail form. One sets the static recipient array `mail.recevie` from `textBox_email` before `ShowDialog`. Both clear it to an empty array after the dialog closes. An exit handler calls `t.Stop()` on main's 20-minute reminder timer before `Application.Exit()`. I am renaming `recevie` to `receive` and `t` to `tixing_timer`. The `qianyue_1/2/3` fields become `qianyue_change`, `qianyue_type` and `qianyue_state`, after what they hold. This is a rename only, so nothing changes at runtime.

Every reference has to follow the new names. That covers the `mail` declaration and `mail_Load`, main's timer setup and `Timer_TimesUp`, the other exit handlers, `qianyue_Load` and its save path, and `qianyue_changeselect`. The tests find the timer by reflection using the string "t", so those lookups must change to "tixing_timer". Otherwise `GetField` returns null and the tests throw. The existing timer and exit-menu tests should then pass with only those lookups changed. That shows the field still resolves and the timer still stops on exit.